The ordered piece store is meant to answer lookups in the order pieces were added, so the most recently added piece is on top. That order breaks once a piece is moved, which rebuilds the tree, or once a piece is removed. Separately, inserting a batch of items into the quad tree in one call does not keep every item. Both should behave correctly and be covered by tests, because top-piece picking and area queries depend on them.

In OrderedQuadTreePieceStore, `add` sets `entry.index` to `pieces.size()` under the list lock. After a removal the list shrinks, so a later piece can get an index that is already in use. `doRandomiseIfRequired` rebuilds the tree by calling `add` for each item from `getAll`. That appends every piece to the linked list again and gives it a fresh size-based index, so the original order is lost and the list fills with duplicates. I'll keep a running `added` counter that never goes back, so indices stay unique and increase even after removals. During a rebuild I'll reinsert the existing entries at their pieces' current bounding boxes and keep each entry's index. Found entries then get sorted by index before their pieces are returned. I'm reinserting entries rather than reusing `add` because the tree only needs to be rebuilt and the list should stay as it is.

In the QuadTree, the batch `insert` takes a single write lock and calls `doInsert` for each pair. The locker probably holds only one pending node at a time, which would explain the lost items. The batch will now call the single-item `insert` for each pair, so each one takes its own write lock. One test adds three overlapping boxes, moves the second so the tree is rebuilt (probably through a reconfigure), and checks that the third is still on top. After removing the third, it checks that the second is on top and that exactly two pieces are at the point, with no duplicates. A second test batch-inserts four boxes and expects all four back, plus one hit at a point inside the last box.